When an entity is saved through the data layer, its integrity value comes out wrong. The hash is built from the fields of the filter wrapper that SqlSugar passes in, not from the entity's own columns. The result is then written back to that wrapper, so the entity's IntegrityValue column never gets set. Entities need a value computed from their own public fields, skipping any marked with OrderIgnoreAttribute and taken in a stable name order. That value must land on the entity itself, or later integrity checks have nothing meaningful to compare against.

The integrity-protection step runs when both the entity info and a criterion factory are present. It creates a criterion for AssessmentProgram and reflects over the public instance properties of `entityInfo.GetType()`. It leaves out properties carrying OrderIgnoreAttribute, orders the rest by name and appends `name=value&` pairs. It hashes that string with IntefrityProtection, then looks up an `IntegrityValue` property on `entityInfo.GetType()` and sets it if it exists and is writable. But entityInfo is the DataFilterModel that carries the entity, not the entity. So the hashed string lists the wrapper's own members, and the setter probably finds no IntegrityValue property on the wrapper, which means the write quietly does nothing.

The fix is to unwrap first. I take `entityInfo.EntityValue` once into a local and use that single object for the property list, the value reads and the IntegrityValue write. I keep the existing filtering and ordering so the string's format stays what downstream verification expects. I considered reading values through SqlSugar's column metadata instead. But the current rule of public instance properties minus OrderIgnoreAttribute is what defines the hash, and changing which members count would be a separate decision. A short comment on the local will explain why the carried entity, not the model, is what gets hashed.

Edge cases: EntityValue should be non-null whenever this filter fires for an insert or update, but that is worth confirming against how the AOP hook calls this code. The IntegrityValue property is itself public, so it will be part of the hashed string unless it carries OrderIgnoreAttribute. The entity classes still need a look to make sure they mark it, or the hash will depend on the previous stored value. Null property values still become empty strings, as before.

Other things change at the same time. The data layer now registers its own cache service alongside the application's. So in the max-data-scope lookup I qualify both `GetRequiredService` calls as `Rendanix.Caching.ICacheService`. That makes it unambiguous that the role cache, not the SqlSugar data cache, holds `sys_role_maxDataScope:{userId}`. I also drop the Rendanix.DependencyInjection, Rendanix.Enums and Furion.Logging.Extensions usings, which the file does not appear to need any more. A compile will confirm that.

A test should insert an entity with an IntegrityValue property through a repository while a criterion factory is registered. It should assert that the stored IntegrityValue is non-empty and equals the protection of the entity's own sorted `name=value&` string. It should also check that a property marked OrderIgnoreAttribute does not affect the result, and that changing a regular field does change it.